The "Collect rows" feature has no regression test. It should write each hit row, in full, after the file-identifying columns into a temporary workbook whose name starts with sylavo_hits_, so the temp-file cleaner can find it later. Without a test, a change to column layout, naming or the escaping of formula-like text could go unnoticed. Add coverage for that behaviour.

The export tests in this class cover ResultExportWriter, including Markdown escaping, but nothing covers the hit-row workbook path. As I understand HitRowTableWriter, WriteXlsx with a null destination writes to a temporary file and returns its path, which may be null. Measure reports the size of the table up front. I want one test that pins the contract. I build a single HitRow for a costs.xlsx file, sheet Q1, row 3, with cells "budget" and "=42", and turn every ResultColumnModes option off. With that setup Measure should report 8 cells. From the expected layout, probably the first six columns are file metadata and the last two are the row's own cells. The test needs a using for Sylavo.Core.Models, because HitRow and ResultColumnModes probably live there.

The assertions check four things. The temporary file name starts with sylavo_hits_, since that prefix is what the cleaner looks for. Columns 1 to 3 read back as file name, sheet and row number. The row cells sit at columns 6 and 7, and the header above the first of them is the column letter "A". The "=42" value reads back as "'=42", so text that looks like a formula is written as escaped text and not turned into a formula. I read the sheet with XSSFWorkbook over a stream I open myself. I delete the file in a finally block so the test leaves no temp files behind even when an assertion fails.